The header serialisation and the config-header build routine in SFBM_CFGHDR are hard to read. They copy fields into throwaway locals for no reason, test a boolean that only wraps one call, and create a second hashing object where one would do. BuildCfgHdr is also marked unsafe even though it does no pointer work. I would like both methods tidied so they read directly against the fields, with the unneeded unsafe marker dropped. The header bytes, digest and signature terms must come out exactly the same as they do today, because other tools depend on that layout.

CfgHdrToArray writes the header into a MemoryStream in a fixed order: the header type and version bytes, then byHeaderStringID, three little-endian uints (dwConfigDataLen, dwConfigDataVer, dwConfigDataLoc), then byImageDigest, RSVD, bySIG_RTerm and bySIG_STerm. Each array is first copied into a local such as headerId, digest or sigR, and only then written. Those locals add nothing. The array reference is the same either way, and nothing between reading the field and writing it can change it. Writing straight from the fields keeps the byte order and lengths the same.

BuildCfgHdr has the same clutter. It stores string.IsNullOrEmpty in a flag, reads the file into byCfgCnt just to pass it on, copies byCfgFile into cfgFile, copies byCfgMode into mode, and copies keyFileName into keyFile. I can inline all of these. The one ordering that matters is described in the method's own comments. dwConfigDataLen and byImageDigest have to be set from byCfgFile after dummyCfgFile or CfgIdxFile runs and before the header snapshot is taken. I keep that sequence as it is, and I keep the snapshot in a local because it is still needed for both the hash path and the signing path.

The only change that is more than cosmetic is in hash mode. When byCfgMode is 0, the current code builds a second Hash just to compute over the first 160 bytes of the header. I want to reuse the existing hash instance that already produced the image digest. That is only correct if Hash.Compute keeps no state between calls. The other overload also takes wCustomerID, so the overloads may differ in what they rely on. I need to check the Hash class before committing to this. If Compute turns out to keep state, I keep the separate instance and make only the cosmetic changes.

The unsafe modifier on BuildCfgHdr looks unneeded. Nothing in the body I am touching uses pointers or fixed blocks. I still need to read the rest of the method, the part after the Array.Copy of the R term, to confirm there is no pointer code there before I remove the keyword. The other methods in the class keep whatever modifiers they already have. Removing unsafe from one method does not change callers, because callers do not need an unsafe context to call it.

The edge cases stay as they are today. A null or empty CfgFileName still goes to dummyCfgFile. A missing file still makes File.ReadAllBytes throw. In ECDSA mode, the signer still writes into the snapshot at offset 128, and the terms are copied back with Array.Copy into the existing 32-byte arrays, so the serialised size stays fixed. I am not changing how the key is used or what gets signed.

Tests should compare bytes, not check behaviour loosely. For a fixed input, I would capture CfgHdrToArray output and the resulting byImageDigest, bySIG_STerm and dwConfigDataLen, and compare them before and after the change. That covers both the dummy pattern and a real file. For hash mode, a test should check that bySIG_STerm equals a fresh Hash computed over the first 160 bytes of the header. That test guards the reuse of the hash instance. The signing path is not deterministic, so there I would check that R and S are both 32 bytes and that the overall header length is the same as before.